Several StormSewer editor-model support files carry stale using directives for namespaces they no longer reference. This clutters the headers, obscures the real dependencies, and triggers unused-import warnings. Please trim each file's imports to what it actually uses, keeping behavior unchanged and the code compiling.

This support file in Syrofen.StormSewer.EditorModel.Support imports Syrofen.Domain.Collection, Framework.EditorView, Framework.ModelingElement.Support, StormSewer.EditorModel.Reports and Support.Diagnostics. As far as I can tell, none of their types are referenced in the body, so these imports are probably leftovers from earlier refactoring. The sibling support files and several EngineeringLibrary, Application and Forms files have the same kind of dead imports, so I am cleaning those in the same pass.

Dropping imports alone could break the build if a type was only resolving through one of them. Some types this file uses probably live in Syrofen.Drawing.Control.EditorModel.Domain, so I am adding that namespace explicitly rather than relying on what the removed imports happened to bring in. Two risks remain: extension methods and ambiguous type names can change meaning when imports change. The test is a clean compile with no new ambiguity errors, plus the existing editor-model tests passing unchanged.